Running the setup with /uninstall and /dir:<folder> but no /revit: fails, or looks in the wrong place. Without a version, uninstall searches the standard Revit add-in folders for the plugin and ignores the custom folder the user named. So a plugin installed into a custom folder cannot be removed unless the user also remembers which Revit version they gave at install time. Uninstall should find and remove the plugin in the /dir: folder without needing /revit:.

When no /revit: argument is given, ResolveVersions picks the versions to act on. For install it keeps each supported version whose Revit.exe is found. For uninstall it keeps each version where Installer.InstalledVersion reports the plugin, but the InstallTarget it builds for that probe carries only RevitVersion and AllUsers. The custom folder is never passed in, so the probe checks the standard per-version add-in folders. Someone who installed with /dir: gets "plugin not found", or the standard install is removed instead. The fix is to pass customDir into ResolveVersions and set CustomAddinsDir on the probe target. The main flow probably builds its real targets the same way, so the probe and the actual uninstall will agree on the location, though that is worth a check.

There is one catch. The custom folder has no version in its path, so every supported version probes the same folder. Each one reports the plugin, and the uninstall would run once per version against a single folder. When uninstalling with a custom dir, I keep only the first version found; one version is enough to stand for that folder. I leave install unchanged, because it still uses Revit.exe detection. The test should install with /revit:2024 and /dir:, uninstall with /dir: only, expect exit code 0, and check that the folder is empty afterwards.